When a unit property is edited through a combo box instead of the property grid, the selected unit comes back as its display text and not its abbreviation, so it fails to resolve. Any unit the object allows should round-trip correctly in both editors.

Right now UnitTypeConverter.ConvertFrom treats any incoming string as an abbreviation. It searches the edited object's AvailableUnits (through IHasUnitSelection<TEnum>) for a unit whose Abbr matches, and if nothing matches it falls back to Units.GetUnits. That works in the property grid. A combo box, though, hands back the item's ToString() text, and that may not equal Abbr. When it doesn't, the lookup misses and the value goes to Units.GetUnits, which probably can't interpret it. The linked-class converter I'm writing alongside this already accepts either display text or ID, so the unit converter should be just as lenient.

My fix is to make the match in AvailableUnits also accept u.ToString() == text, and to keep the Units.GetUnits fallback for plain abbreviations when there's no instance. I'm matching inside the available list instead of parsing the display text globally, but a string that matches nothing there still falls back to Units.GetUnits, so the result is not limited to units the object actually permits. One edge case: if one unit's ToString equals another unit's Abbr, the first match in list order wins. Tests should confirm that a combo-box display string resolves to the same unit as its abbreviation. They should also check that abbreviation input still works, including the case with no context instance. I also need to look at ConvertTo and the standard-values display, because the combo probably shows ToString while the grid shows Abbr.